The formula evaluators reach a cell's owning sheet through a `Cell` field called `cells_0`. The name is unclear: it reads like a numbered slot rather than the cell's link to the collection that holds it. The same field appears in every "Invalid formula in …" error, in iteration bookkeeping and in shared-formula lookups, so every reader stumbles on it. I want the field to have a plain, descriptive name, with every use updated. The program should still build, and behaviour and error message text should stay exactly the same.

Each evaluator in this file checks how many arguments a function node has before it evaluates anything. Some check for null children, some for an exact count such as 1, 2, 3 or 4, and some for a range such as 2 to 3, 1 to 2 or 2 to 5. When a check fails, the method throws a `CellsException` of `ExceptionType.Formula`. The message is "Invalid formula in ", then the worksheet name, a colon, and `cell.GetCellName()`. The worksheet name comes from `cell.cells_0.GetWorksheet().Name`. So `cells_0` is the cell's back-reference to the collection that owns it, and through that to its sheet.

Nothing here is broken at runtime. The issue is readability: `cells_0` gives no hint of what it holds. It also turns up in many places, so the unclear name keeps spreading. I am renaming the field on `Cell` to `cells`. That says what it is and matches how the owning collection is described elsewhere.

I could instead add a well-named property that wraps `cells_0` and switch callers to it. That would leave two names for one thing, and the old one would keep getting used. Renaming the field itself keeps a single name, and the compiler shows me every call site I miss. I am not touching other odd names such as `row_0` and `rowCollection_0`, which sit next to it in the shared-formula anchor lookup. This change stays one field, so it is easy to review.

The rename has to happen everywhere the field is read, not only in this file. The other evaluator files build the same error message, and one of them uses `string.Concat` for it. The calculation engine also reads the field in two more places. One calls `cell.cells_0.GetWorksheets().Formula.GetReference(...)` to find the anchor of a shared formula. The other builds the iteration-cell key as sheet name plus "!" plus cell name. Both must switch to the new name. There are probably further readers in other parts of the project, and the build will list them.

Behaviour must not change. Each message keeps its exact text: the "Invalid formula in " prefix, the colon separator, and the cell name. The iteration key keeps its "!" separator, so cells with the same address on different sheets still stay apart. The argument checks themselves stay as they are. The null checks, the exact counts and the ranges all keep their current conditions, so an invalid call throws in the same cases as before. Because the rename touches only the member access, no ordering or side effects move.

Tests should fix the observable contract, not the field name. For a few of these functions, a call with too many or too few arguments should throw a `CellsException` of type Formula. Its message should name the worksheet and the cell, in the form "Invalid formula in Sheet:Cell". A circular reference calculated with iteration enabled should still track cells per sheet, so that identical addresses on two sheets are kept apart. A shared formula should still resolve its anchor cell and compute the same values. If those tests pass before and after the rename, and the project compiles with no remaining references to `cells_0`, the change is complete.